The pace clock controller, ClientPaceClockController, asks for its logger typed as ClientRaceController, which belongs to the race side. Its log entries then show up under the wrong category. The pace clock code also has to depend on the race controller's namespace just to satisfy that type. The tests do the same: they build the controller with NullLogger<ClientRaceController>. The pace clock controller should log under its own category, and neither it nor its tests should reference the race controller any more. The aim is that logs can be filtered and read correctly and the module boundaries stay clean.

Right now ClientPaceClockController keeps an ILogger<ClientRaceController> field and takes the same type in its constructor. That is the only reason its file imports LanviTia.Gen7.Swimming.WpfCommon.Controllers. The generic argument sets the log category, so anything logged from LogException lands under the race controller's name. This is probably a copy-paste leftover. The fix is to change both the field and the constructor parameter to ILogger<ClientPaceClockController>. I could use a non-generic ILogger or an ILoggerFactory instead, but the typed logger is the usual convention and keeps the constructor shape the same for the container.

Changing the parameter type breaks every caller that passes a race-typed logger. In this test file, three places construct the controller with NullLogger<ClientRaceController>.Instance: the window command test, the later "started" pace clock in the same test, and the reload-dialog test. All three need NullLogger<ClientPaceClockController>.Instance. After that, the WpfCommon.Controllers using is dead in both the controller and the tests, so I drop it. I still need to check the DI registration and any other construction sites, because a container that resolves ILogger<T> generically should just work, but an explicit factory would not.

While I'm in the controller, I'm renaming locals named result and pace that are really requests. In ChangeWorkoutViewModel, the opaque _cpcc becomes _paceClockController, and I'm removing the redundant base. prefixes, explicit property-name strings and the hand-expanded nullable comparison. That view model relies on SetProperty and ValidateProperty filling in the caller's property name, and on the lifted != keeping the existing behaviour that two nulls count as equal. No behaviour should change. The existing tests only need to compile against the new constructor and pass as before.